The tagging library's public surface uses names that don't say what they are. The logger interface is IValviDexLogger, the settings property on the audio file is ValviDexSettings, and the shared helper class is JalveLio. Callers, the example program and the tests all have to use these unclear names. We want the logger, the settings property and the helper class renamed so their names describe their purpose. Behaviour should stay exactly as it is.

IMAudioFileFactory currently holds an IIMTagSettings in a field named _valviDexSettings and an IValviDexLogger in _tagLogger. It passes both to IMAudioFile from Create and CreateWithID3v2TagModes. Load passes null for the logger, so IMAudioFile falls back to its private SilentLogger. Where the ValviDex prefix comes from is unclear, and it gives no hint of the role. The logger interface becomes ITagLogger. The settings property on IMAudioFile and on its interface becomes TagSettings. The static helper JalveLio becomes CommonHelpers, which covers ActiveFileTypeFromFilename, AddReadOnlyAttribute, FileIsReadOnly, RemoveReadOnlyAttribute and SetTagFieldsFromGetter. A pure rename is the right approach here. Adding aliases or keeping the old names as obsolete shims would only prolong the confusion, and this is one project with its own tests and example.

In the factory this only means renaming the field and the constructor parameter to _tagSettings and tagSettings and retyping the logger. The null passed in Load stays as is. Other places also have to follow: the SilentLogger base type, the optional logger parameter in the Flac writer, the settings reads in the APE helper extension methods, and the example and test code that build Id3V2Tag from file.TagSettings. Any DI registration or remaining reference to IValviDexLogger or JalveLio elsewhere probably needs updating too, and a project-wide search should confirm nothing is missed. The existing tests are the real check. Once they compile against the new names and pass unchanged, that shows loading and writing behave as before.